The privacy settings page resolves its "age verified" and on/off sub-texts through constants kept in the shared UI key list, and nothing else needs those keys. Read them straight from localization by key, so the three constants can be deleted and the page still shows them.

Right now the privacy settings view calls Localization.LT with UIKeys.PRIVACY_SETTINGS_AGE_VERIFIED, SETTING_ON and SETTING_OFF. Those constants are only nameof strings, so they add one step of indirection and nothing more. I'm switching these call sites to Localize.Key with literal keys: "PrivacySettings_AgeVerified" for the verified sub-text, and "Settings.On" / "Settings.Off" in SetBooleanValue. Then I'll delete the three constants from UIKeys. I need to grep the project for any other use of them first, or the build breaks. I also need to confirm that those key strings exist in the localization data. The logic stays the same. A null or false VerifyAgeCompleted still clears the sub-text, and any value other than true still shows "off".

The UI test for privacy settings should check the content, not just that the page opens. Now it waits until the "find-me-button" subtitle equals "Settings.Off". That pins down both the literal key and the server-provided setting. Matching on "Settings.Off" assumes the test environment probably shows raw keys for missing translations. That needs a look.